The dragon book row in the screens smoke test checks for a "fire_element_name" marker after opening the dialog. That check is unreliable. The test should confirm the dialog opened by looking for something that is actually on the book screen, so it fails only when the screen is really broken.

In ScreensTests, each row of the buttons table gives a button path under Main, the dialog it should open, an element that proves the dialog loaded, and a close control. For mDragonBookButton the proof element is "fire_element_name". That looks like a localization key, not visible text or a stable object, so the lookup probably doesn't match what is rendered in DialogDragonBook(Clone)<DialogDragonBookViewModel>. The close path "book/buttonClose" and the dialog name stay as they are.

Other rows already use quoted label text like "\"Treasures\"" and "\"Fire habitat\"", so I'll match that style and point at the tokens counter with its text, labelTokensCount: "0/1". That also pins the view model binding, not just the object's existence. The catch is that "0/1" depends on a fresh profile. If the test account's state changes, this row will fail even though the screen works. I still need to check that a fresh profile really shows "0/1" there.